On a phone whose region writes numbers with a decimal comma (Spanish, for example), the match clock is formatted wrongly, because the time-to-text helpers only expect a decimal point. The clock should read the same everywhere: 125.5 seconds should show as "0:2:05". Separately, saving the sound on/off setting on the start menu must not lose the language chosen at first start, which is English.

The two time formatters in Utils, including GetTimeToStringSeconds, turn the float into text with a plain time.ToString() and split it on '.' to take the whole seconds. Under a culture such as es-ES, 125.5f becomes "125,5", so there is no '.' to split on. The first piece is then the whole "125,5", and the later minutes and seconds arithmetic probably fails or yields nonsense. I'll format with CultureInfo.InvariantCulture in both places. That keeps the existing split logic and is the smallest change. Splitting on both '.' and ',' or truncating the float would also work, but it would rework more of the helper than the bug needs.

For the tests, I wrap the existing Jugar-to-clock flow in a helper and run it with CurrentCulture set to es-ES. The culture is restored in a finally block so other tests are not affected. The helper first asserts directly that 125.5f formats as "0:2:05", and then drives the menus through to the running clock under that culture.

In the sound-toggle test, I extend the last run. It takes the screen, taps a second point on the start menu and takes the screen again, then checks both that the Silencio button still shows btnVolumenOff and that the English "OPTIONS" text is there. That pins down that the first-start language survives the sound setting being saved. Whether anything beyond this test is needed for that part still needs a look.